In the tab-stop navigation code, the two local variables that hold the nearest stop at or below the position and the nearest stop at or above it are named forStop and aftStop. Those names are misleading. Rename them so that they say what they hold, without changing behaviour.

Right now the method picks a fallback pair: before and after, which depend on RotateStops. It then computes forStop as the largest stop less than or equal to Position, falling back to before, and aftStop as the smallest stop greater than or equal to Position, falling back to after. Position becomes forStop when Reverse is set and aftStop otherwise. The logic is fine. The problem is that "for" reads like the loop keyword or "forward", and "aft" is nautical jargon. A reader can easily think forStop is the stop used when moving forward, when it is actually the one taken in Reverse.

I'll rename them stopAtOrBefore and stopAtOrAfter. Those names spell out the inclusive comparisons (<= and >=) and match the existing before/after fallbacks. Both are method locals, so nothing else should need editing. Behaviour stays identical, so any existing tests of stop navigation should pass unchanged. Reverse and forward movement, exact hits on a stop, and wrap-around under RotateStops are the cases worth confirming still work.